The membership lookup copies `area` into a local `areaNormalised` that is never normalised. The name suggests a transformation that never happens and could mislead future readers. The alias should go, and matching behaviour must stay exactly as it is today.

Today the lookup decides whether `area` names a group by checking for both "[" and "]". It assigns `area` to `areaNormalised` with no trimming, casing or bracket handling. It then finds a membership whose `IsGroup` matches and whose `Longname` equals that string. If nothing is found and the name is not bracketed, it retries with the name wrapped in brackets. Because the variable only holds a copy, its name claims something the code does not do. Someone might assume trimming or case-folding already happens and skip adding it where it is really needed.

I am using `area` directly in both `Find` calls rather than adding real normalisation. Adding it would change which memberships match, and that is not the goal. `Equals` stays ordinal and case-sensitive, and the bracket retry keeps ignoring `IsGroup`. A test should pin exact bracketed group matches, the unbracketed fallback to a group, and a user name taking precedence over a same-named group.